The Deconstruct Stair Style component in the VisualARQ Grasshopper plugin has all its outputs registered, but it produces nothing. Given a stair style, it should output the name, the slab components, and the balanced, radius, tread and riser settings. Users need these to inspect a stair style or rebuild it.

The stair style deconstruct component registers its outputs, ending with Riser thickness, but has no SolveInstance that fills them. I'll add one that reads the style from input 0 with GetDataStyle and returns early if the read fails or the style isn't loaded. It then writes the name, the component list taken from the underlying DbObject pointer, and the seven properties in output order: Balanced, Radius, DrawTread, TreadThickness, TreadNosing, DrawRiser, RiserThickness. The component list takes a raw pointer cast to VaDbComponent*, so the method has to be unsafe. The railing style decompose gets the same pattern.

Numbers go through SetDataNumber and booleans through DA.SetData. Each Value call gets a typed default (false or 0.0) in case a property is missing. The property keys must match exactly the ones the Create Stair Style component sets, so that a deconstruct feeding a create round-trips. A test should check that round trip, including the slab list, and that an unloaded style yields no output.